On the high-quality graphics setting, the main scene camera's post-processing profile is a blank default, so no authored effects are applied. The high-quality path should use the project's tuned post-processing profile, so the setting actually changes how the scene looks.

While setting up the scene camera, I tag it MainCamera, add a BackCamera and a ViewPortAdj, and attach a PostProcessorConfigurationSelector. Its highQualityProfile is currently filled with ScriptableObject.CreateInstance<PostProcessingProfile>(). That is a fresh in-memory instance with default settings, probably with every effect off, so choosing high quality does little or nothing. The fix is to load the authored asset through Resources.Load<PostProcessingProfile>("HighQualityProfile"). This keeps the setup in code, as the rest of this method is, and avoids wiring a serialized reference by hand.

One edge case is that Resources.Load returns null if no asset with that name sits under a Resources folder, or if the asset is of another type. I still need to check that the asset exists at that path, and how the selector handles a null profile. A play-mode test should check that highQualityProfile is non-null after setup and is the loaded asset rather than a blank instance.